Across the game scripts, class and method declarations carry marker comments that just repeat the signature in a special tag format. They add noise and can go stale, as UIManager's already has. Remove them so the sources read cleanly, with no change in behaviour.

Above many declarations sits a block comment with a TOSEARCH tag that repeats the signature in a spaced-out form. In this file they sit above the ArcadePanel class and SetMoneyLabel. They add nothing at runtime or to readability. They already drift: UIManager's says "public class UIManager" while the real declaration inherits MonoEnhanced, and NPC's omits "partial". Keeping them in sync would be busywork, so deleting them all is better than fixing them.

The cleanup has to cover every file that carries them: ArcadePanel, BeginPanel, NPC, NPCPath, NPCManager, Facility, AchievementItem and UIManager. Ordinary explanatory comments stay, such as the notes in SetBehaviour and Facility.Check. I should still grep for any tooling that searched these markers, since it would stop finding them. No behaviour changes, so there is nothing for a test to check beyond the project still compiling.